The lock wrapper's tracing and release code reads like a mechanical translation rather than idiomatic C#. Boolean conditions that decide whether to log use the non-short-circuit `|` and `&` operators, so every operand is evaluated even after the result is settled. Wait-task placeholders set their event field with `default` instead of saying plainly that there is no event. Log messages hard-code the releasing method's name as a string literal that silently goes stale if the method is renamed. I want this tidied into clear, conventional C#, with logging and locking behaving exactly as they do today.

The logging guards in the enter and exit paths (EnterWriteLock, EnterUpgradeableReadLock, the read-lock path, and the matching exit paths) combine a trace flag with another condition using `|` or `&`. An example is `TraceWriteLocks | (w is object && w.Elapsed.TotalMilliseconds > 0d)`, and another is `cSPI.cSPILog.LogIsActive & TraceReadLocks`. On bool operands these evaluate both sides and then return the same truth value that `||` and `&&` would. Every right-hand side here is side-effect free: a null check on the stopwatch, a read of Elapsed, or a static flag. Switching to the short-circuit forms therefore does not change which messages get logged. It saves a little work on hot lock paths and states the intent directly.

The short-circuit form does not guard any better. In the write and upgrade guards, `w is object && ...` is already inside parentheses and already short-circuits, so the Elapsed read was never reached with a null stopwatch. With `||`, the parenthesised group is skipped entirely whenever the trace flag is true. That outcome is harmless, because the logged message computes the wait text itself from `w is null ? "0.0ms" : ...`.

In the read-lock wait path, `waitTask` is built with `WaitEvent = default`. Since WaitEvent is compared with `waitTask.WaitEvent is null` in ReleaseNextWaitingTask, it is probably a reference type. For a reference type, `default` is null, so writing `null` produces the same value and makes the meaning obvious. A null event is exactly how the release code tells a read entry apart from a write or upgrade entry. If WaitEvent turned out to be a value type, `null` would not compile and the `is null` check would not make sense either. The existing check supports the reference-type reading, but I will confirm the declaration of WaitTaskInfo before changing it.

The three release messages in ReleaseNextWaitingTask use `{"ReleaseNextWaitingTask"}`, a string literal interpolated into a string. This is pointless and fragile. Replacing it with `nameof(ReleaseNextWaitingTask)` gives the same text today and follows any future rename. It is resolved at compile time, so it adds no runtime cost. The rest of each message stays as it is: "released task for Read/Write/Upgradeable", the ThreadId where present, and the waiting count.

I am deliberately not restructuring anything else. That includes the order of the LogIsActive check and the trace-flag check, the lock-count bookkeeping, and the waiting-task queue handling. Those areas carry real concurrency semantics, and this cleanup should not touch them. A broader refactor, such as pulling the duplicated log-message construction into a helper, would be tempting. It belongs in its own change.

There is little to test here, since behaviour should be identical. Existing lock tests should still pass unchanged. A focused check would enable TraceWriteLocks and TraceReadLocks with the log active, acquire and release each lock kind, and confirm the messages are unchanged. That includes the uncontended case, where the stopwatch is null and "LockWait=0.0ms" appears. With tracing off and no wait, nothing should be logged. A contended read should still produce a "ReleaseNextWaitingTask released task for Read" message.